In Button_Menu, the alert, pass and fail indicator setters each carry the same four-line block: fetch the picture box's current background image, check it for null, and dispose it before loading a fresh one. It is a small cleanup, but the repetition makes these methods longer and noisier than they need to be. The wanted result is a more compact form with identical behaviour.

Today each of the three branches that turn an indicator on (is_alerting, is_passing, is_failing) copies picture_alert, picture_pass or picture_fail's BackgroundImage into a local IDisposable named old. It disposes that object if it isn't null, then assigns a new Image from this.images.GetObject using the matching image name. The comment in the alert branch explains why: every call loads a new image from the resources, so a repeated set to true would otherwise pile up undisposed images. That reasoning holds. Only the phrasing is verbose. The null-conditional call BackgroundImage?.Dispose() says the same thing in one line. I'm keeping it inline in all three places rather than pulling out a helper, because one line at each site reads clearly and a helper would add a method for something trivial.

Behaviour has to stay exactly the same. The property is read once, a null image is skipped, and the new image is assigned afterwards. The first call, when no image is set yet, is the null case, and it must still not throw. Nothing else in the file needs to change, and the project's C# language version probably supports the ?. operator, though I should check the build settings. A test should set each indicator to true twice and confirm the first image is disposed, the second is visible, and the first call with no image doesn't fail.